When a job has both income and payout fees, saving first creates the income bills and then sends the payout batch. If the payout batch fails after the income batch succeeded, the income bills are kept but the fee and invoice grids are not refreshed. The screen then shows stale data that doesn't match what was actually saved. The grids should reload in that case too, still without sending a notice.

In the branch where both dsBalanceID and dsBalanceID1 have rows, the code calls AccountBatchNew for the income side. Only if that returns true does it send the payout batch. On full success the code goes on to the success message "保存成功!" and, probably, a grid reload. When the payout call returns false there is no else branch, so nothing happens. The income bills already exist on the server, but dsVAccount, dsJobBalanceInfo and the UG fee and invoice grids still hold their pre-save state. The user can't see that half the save went through and may try to bill again.

I'll add an else on the payout result that refetches dsVAccount through GetFJobMngAccount, filtered by JobID with UTEJobID.Text escaped through QuoteSqlLiteral. It renames the table to "VAccount", reloads dsJobBalanceInfo and calls LoadUGFee and LoadUGInvoice. That is the same refresh sequence the success path probably uses, and I should confirm it matches. I deliberately leave out the notice and the success message. I'll update the comment above the branch to describe the new behaviour. A test should pin down three things: when income succeeds and payout fails, the grids reflect the created income bills; no notice or success message appears; and when income fails, nothing reloads.